The pointer and click handlers in the level scripts all take the object under the cursor as a parameter named `xxx`. This covers `MouseOver`, `MouseOverZoomIn`, `MouseOverZoomInSkrivenaLokacija` and `PritisnutoDugme` in Level03, and the matching handlers in the other levels. The name says nothing about what the value is. That makes these long, comment-heavy methods harder to read and review. Please give that parameter a descriptive name, the same one in every level script, so the code reads consistently. Hover and click behaviour must not change at all.

Each of these methods takes one GameObject, the thing the pointer is over or has clicked. It compares that object by equality against the scene's buttons and items. In Level03, `MouseOver` loops over `predmeti` looking for an item that is being searched for and not yet found. It then checks `portDoSkrivenePozadine` (only when `PostojiSkriveniPredmetUSkrivenojPozadini()` holds), `backToMainMenu`, `zoomIn`, and `hintHint` (only when `DaLiPostojiHintUProstoriji()` holds). The two zoom variants each compare against a single zoom button. `PritisnutoDugme` builds a return code: 101 for hint, 109 for back, 102 for zoom, the item index, or `UKUPAN_BROJ_NIVOA` for the port. Everywhere, the parameter is called `xxx`.

Nothing is broken. The problem is readability. `xxx` looks like a placeholder, and it sits in the middle of conditions that already combine three arrays and helper calls. A reader has to work out from context that it is the hit object. The surrounding comments and identifiers are in Serbian, so I'll use `pogodjeniObjekat`, "the hit object". That matches the naming style of `portDoSkrivenePozadine` and `brojPritisnutogDetalja`.

I could also have restructured these methods. `PritisnutoDugme` relies on later checks overwriting earlier ones, and the hover methods repeat the sprite-reset code. I'm choosing a pure rename on purpose. The precedence comments in Level04 warn that later checks win and that codes must not collide with item indices. Any reordering or early return would risk changing which code comes out when more than one comparison matches. A rename cannot change behaviour, so it can go in safely across every level script in one pass.

Scope matters here. The same `xxx` appears in Level04, Level08 and Level15, with the same four methods in various indentation styles, and probably in the other levels too. I want one name everywhere so a reader moving between levels sees the same thing. I'll search each level script for every use of `xxx` inside these methods and replace all of them. A missed reference would fail to compile, so the compiler will catch gaps. Callers pass the argument by position, so callers probably need no edits. I should still grep for any named-argument call using `xxx:` in case one exists. Methods in other classes may also use `xxx` as a local or parameter for something unrelated. I'll leave those alone unless they are the same hover or click handlers.

There are a few things to watch while renaming. The new name must not shadow or clash with an existing field or local in these partial classes. Since the classes are partial, another file could declare a member with that name, so I'll check. Comments that mention the parameter should be updated too. The Level04 summary doesn't name it, so it probably stays as is. Conditions such as `predmeti[ix] == pogodjeniObjekat && currentPlayerDaLiSeTraziDatiPredmet[ix] == 1 && currentPlayerDaLiJeNadjenDatiPredmet[ix] == 0` must keep their exact operand order and short-circuit structure.

For verification, the project compiling is the main check. If there are play-mode tests, or I add a quick manual pass, they should confirm a few behaviours for each level. `PritisnutoDugme` should still return 101, 109, 102, the item index, or `UKUPAN_BROJ_NIVOA` for the matching objects, and -10 for empty space. Hovering each button should still highlight only that button. The hint should highlight only when it is available.